Connecting the CAN driver a second time on the same connection delivers every received frame twice. Connecting to an adapter that is not present fails silently: the error only goes to the console and the caller carries on. Reconnecting should deliver each frame once, and a failed connect should throw.

ConnectCanDriver in PelriRio's Main adds hw_OnReceived to hw.MessageReceived on every call. Calling Disconnect and then ConnectCanDriver again, without GetCANDevices in between, leaves two handlers on the same Communication. Every frame then reaches OnMessageReceived twice. I will unsubscribe the handler just before subscribing it, which keeps exactly one. I could instead track a "subscribed" flag, but removing first is simpler and costs nothing when no handler is attached. GetCANDevices replaces hw outright, so it should also disconnect the old Communication before creating a new one.

The interface open path catches exceptions, writes the message to the console and swallows it. A bad adapter name therefore looks like success. I will keep the console write and rethrow. Parts opened before the failure stay assigned, so Disconnect still has to be callable afterwards; the test does call it after the throw.

The first test connects, disconnects and reconnects on the same hw, writes sys.uptime, and asserts that exactly one reply with ID CanID + 1 arrives. The second test asserts that connecting to "No such adapter" throws.